The research dialog's present-age section cannot be used. Every method on it (setting up for an age, forcing a future age, refreshing, adding a future-age panel) throws a "not implemented" exception, so opening research breaks. The section should show the age's title and how many of that age's techs the player has researched out of the total. For the current age it should also list the future ages the player can advance to, with panels that cannot be picked shown as disabled. Forcing a particular future age should rebuild that list.

Right now all four public methods of AResearchPresentAge just throw NotImplementedException. AResearchDialog calls into this class to set up the present age and to add future-age panels, so any path that reaches it fails. The class also has no serialized fields, so nothing in the scene can be wired to it yet. I need inspector references for the age title text, a progress text showing "researched / techs", and an anchor that future-age panels attach to. I also need to keep the dialog, player, age ID, past-age flag, forced future age, and a list of the future panels I create.

InitializeToAge stores its inputs and looks up the age card through ADeckManager.FindCardAuto. It sets the title with ATechManager.GetAgeTitle, and uses the raw ageID when the card is missing. For a present age, not a past one, it asks the dialog to PopulateFutureAges, passing itself and the forced age, and then calls Refresh. The dialog decides which ages are candidates and calls back into AddFutureAgePanel for each. That keeps the age-advance rules in the dialog and keeps this class as a simple container. Past ages never get future panels.

Refresh counts the age's techs. It gets the base tech with GetBaseTechFromAge and iterates GetAllTechsFromAge for CST_Tech. I skip cards tagged as the age advance or the age base tech, because those are not ordinary researchable techs and would skew the ratio. Any remaining tech that Player.HasCompletedTech confirms counts as researched. It returns early when the player or age ID is unset, or when no base tech exists. In that case the progress text keeps whatever it had, which is acceptable for a panel that has not been set up.

SetForcedFutureAge stores the age, destroys the existing future panels (checking for null in case Unity already removed them), clears the list, and repopulates through the dialog. It skips the repopulate for past ages or when no dialog is set. I chose a full rebuild over patching individual panels because the dialog owns the selection logic and a rebuild cannot leave stale entries behind. One caveat: if this is called before InitializeToAge, ResearchDialog is still null. The forced age is only remembered and takes effect at initialization.

AddFutureAgePanel returns null when there is no prefab or no advance card. Otherwise it instantiates the prefab under FutureAgesAnchor, or under this transform when the anchor is missing. It names the panel after the advance ID and activates it. It sets the first text child to the age title, resolved via GetAgeTechFromAdvanceTech and falling back to the advance ID. If the prefab carries an ATechPanel, I initialize it with a null age panel, the player, and the advance card, so it can show cost and progress. ATechPanel's own handling of a null age panel still needs a look. When canResearch is false or a crisis card locks the age, the first Button found, inactive ones included, is made non-interactable. currentAgeCard and ageType are accepted but unused for now. The panel goes into the tracked list so it can be cleaned up later.

For tests, I want to pin down these behaviours. Initialization with a past age must not populate future ages. The progress count must exclude age-advance and base-tech cards. SetForcedFutureAge must leave exactly the panels created by the latest population, with none carried over. Locked or unresearchable future ages must come out with their button disabled. AddFutureAgePanel must tolerate a missing anchor and return null for a null prefab.